In the DXF export's default POLYLINE branch, the local that holds the value written to group code 70 is named `vc`. That name reads like "vertex count" when it is really the polyline's open/closed flag. It should get a name that says what it holds, so readers don't misread the DXF output.

In the default case of the entity writer, I compute `tc.Closed ? 1 : 0` into a local called `vc` and emit it as group 70 on the POLYLINE header. The comment above it already says flag 70 = 1 closes the polyline. But `vc` suggests a vertex count, and the vertex loop over `pts.Count` just below makes that misreading easy. Someone could "fix" it to write the count, which would produce wrong DXF. Renaming it to `polylineFlags` matches what group 70 is: a bit field of polyline flags, of which only bit 1 (closed) is used here.

This is a rename only. The value, its type, and the `ToString()` output written with `WriteGroup` stay the same, so the output for open and closed polylines is unchanged. I'll keep the existing comment, because it still explains the value. The local is used only in this branch, so nothing else needs to change. An existing export test that checks group 70 for closed versus open shapes should pass as before.